The UI tests in ToolsTests leave things behind. Dialogs that the program opens with ShowDialog are never disposed, and when the test domain unloads, their finalizers throw inside Mono's Form.Dispose and stop the runner. Form1's shared state (sourceRead, schemaSet, xsdfile) also carries over into later tests. Each run should clean up after itself so that the tests that follow start clean and the runner finishes.

Today the helper runs UiHarness.Run, calls ThisWindowRunsWorkerEnds(h.Main), then runs steps(h). Its Finally only resets WindowsFormsSynchronizationContext.AutoInstall. Modal dialogs the program shows are never disposed, so they are left to finalizers that run when the domain unloads, and under Mono those throw. I can't easily change the program so that it disposes its dialogs. The harness already sees every dialog through h.Answer, so I register a callback that adds each form to a HashSet and returns False. Returning False should leave any other answering in place, though I still need to check that against Answer's contract. The callback must be registered before steps(h) runs, so that every dialog of the run is seen.

After steps, in a Finally so a failing step still cleans up, I dispose each collected form that is no longer Visible. Forms that are still showing are skipped, because disposing a live modal could break the loop. The shared fields Form1.sourceRead, schemaSet and xsdfile go back to False, Nothing and String.Empty in the outer Finally. A test should run two scenarios back to back and check that the second sees fresh state and that the run exits cleanly.